In the bulk document update grid, the link columns built for each text field from the XML configuration do not reliably keep the width, link text and non-sortable behaviour they are configured with. They should display at their intended share of the grid width, show the field name and never sort.

Today, while building the grid from the XML, each text field gets a DataGridViewLinkColumn. Its Name, Text, Width and SortMode are all set first, and only then is it added to dataGridView1.Columns. Width is computed as dataGridView1.Width/(2*totalColumn), so the text columns share half the grid. The comment says the term columns share the other half. The most likely cause is that adding the column to the grid applies the grid's own defaults or autosizing to it after these values were set, so the configured width and possibly the sort mode get overridden. I mean to add the column to the grid right after naming it, and only then set Text, Width and SortMode, so those settings are the last word.

I'll keep the change local to the link columns rather than switching off grid autosizing, which would also affect the other columns. The term columns built later probably follow the same set-then-add order, so they still need a look. A test should load a configuration with several term sets and check three things for each link column: its Width equals the grid width divided by twice totalColumn, its SortMode is NotSortable, and its Text matches the Name attribute.